The fight test builds its own healing-drop prop next to the fountain by spawning it and setting its forced item itself. The tutorial scene should supply a prop by the fountain that always drops a healing item, so the test can use what the game provides rather than create its own fixture.

Right now the fight test plays the tutorial with six fighters, finds the fountain at x 30, and then spawns a _PropChico at (31.2, 0, 3.4) and forces its drop to itemType.Healing. The scene code that builds the tutorial level is the better place for that prop. There I instantiate the _PropChico prefab at the same spot, parent it to the level transform, and set forceItem to Healing. The prop is then present from the start, so it is part of the world when the graph is scanned, three game seconds after generation. A prop spawned by the test itself might be missed by that scan. The test should then look the prop up instead of creating it.

To find it, I select the single Prop whose forceItem is Healing. Using Single also checks that the scene holds exactly one such prop. If a second forced-healing prop ever appears, the lookup fails loudly rather than picking one at random. The position and drop type stay the same, so the later steps should not need to change. Those are the frame wait and the graph checks. Other tests that count or destroy props in the tutorial may now see one more prop, and those are worth a look.